The GFB bear boss has no test for when it may be hurt. Its obstacle hit trigger should count a hit only while the bear is actively racing. It should take no hit while it is passive during its reveal, and only totems, hedgehogs or blasts should count, not other damagers such as rock damagers. Once the rider crashes the bear retreats and must take no further hits. A test pinning this down is wanted so that regressions in the boss fight show up.

The bear's damage rules live in its component and its helper state machine, and nothing exercises them today. The existing race-stage tests already build scenes with RaceStage.Scene, make a vehicle with RaceVehicle, pull private fields with Get, and fire Unity messages through RaceStage.Send with Tagged damager colliders. I can reuse those helpers. The obstacle hit trigger is a private field, _obstacleHitTrigger, so I read it through Get. I build the bear under an inactive root and only activate the root afterwards, probably so its setup runs with the child already in place and the field populated. I still need to check that assumption against the component.

The test follows the same order the manager's start and its main stage probably use. It calls Init with the vehicle, then Run in the Passive state, then SetActive. I count hits through the onHit event. The first case sends a totem damager while passive and expects no hit. Once active, a RockDamager must still produce no hit, because only the three named kinds are allowed. A totem then gives exactly one hit. To cover the retreat I send AnimEvent_Crash to the vehicle the way the crash animation event would. I assert the vehicle's state is Crashed so a missed crash can't make the last check pass trivially. A final totem must leave the count at one.

I only try the totem as the accepted kind. Hedgehogs and blasts could get their own cases later. Whether the bear hears about the crash through a subscription set up in Init still needs a look, but the test only depends on the behaviour a player would see. No production code should need to change.